The mobile tests build the fake device folder and set RAPI_DEVICE before the Mobile tab ever opens, so the tab sees a device that is already present. That means the tests never exercise the real user path: opening the tab with nothing attached, seeing Disconnected, then plugging the device in and watching it get picked up. We want the shown-form tests to start from a disconnected tab and have the device arrive afterwards, so that connection detection is actually covered.

Right now the constructor of MobileTests writes the device tree (files\Application, files\Windows\wceload.exe, device.ini with a fresh Id and the registry sections) directly into pFolder. It then points RAPI_DEVICE at it, and only after that, when iShow is true, adds a NUserControls.Mobile to the form, shows it and starts the timer. By the time the control polls, the device is already there, so the disconnected-to-connected transition is never hit. With iShow false the constructor exits early and nothing else happens, which is fine for the non-UI tests.

My plan is to build the whole tree in a sibling staging folder, pFolder with "-stage" appended, and still set RAPI_DEVICE to pFolder up front. When iShow is true I show the form, start the timer, and wait with mWait until mText("wLblDeviceInfoStateValue") reads "Disconnected". Then I move the staging folder into place with Directory.Move. Moving is better than writing files straight into pFolder after the wait. A single rename means the polling control never sees a half-written folder, such as device.ini missing or wceload.exe absent. I restructure the early Exit Sub into an If block so the move runs in both modes and non-UI callers still end up with the device present.

There are some edge cases. Directory.Move fails if pFolder already exists, so pFolder must not exist beforehand. A leftover "-stage" folder from an aborted run would also be reused, so cleanup probably needs a look. A test should pin down that the state label first shows Disconnected and then changes to a connected state once the folder appears.